Shifts that finish at midnight are costed wrongly when the day has more than one penalty period that ends before midnight. A Saturday 20:00–midnight shift can pick up a charge for an early-morning period it never touched. A Wednesday 15:00–midnight shift can fail to be paid for an evening period that falls inside it. The roster form's cost, the weekly analysis and the Employee Penalty Cost report should all charge only the periods a midnight-ending shift actually overlaps, at their rates, with the break still taken off. Payroll figures depend on this.

In the penalty loop, a shift whose finish is 00:00 takes its own branch for periods that do not themselves end at midnight. The branch first asks whether the running start time is earlier than the period's end. Only then does it check whether the start lies inside the period and charge up to the period end. The Roster form does this with dtTempStartTime. REUtils does it with dtMainStart in two places. In all three, the left side of that first comparison is the raw value rather than its time of day. The period end is a time on the 1899-12-30 base date, and in one REUtils spot it is not even passed through TimeValue. So if the running start carries any date part, the test is comparing a calendar instant with a time of day. Its outcome then no longer reflects which comes first within the day.

That matches both symptoms I want to pin down. A period that finished hours before the shift, such as 06:00–08:00 against a 20:00 start, can pass the test and be charged. A period that starts inside the shift, such as 19:00–22:00 in a shift beginning at 15:00, can be compared wrongly once the running start has moved on, and then it goes unpaid. The fix is to compare time of day with time of day on both sides, matching the inner start check that already uses TimeValue. I'd rather not restructure the midnight branch or rework how the running start is built. The narrow change keeps every other path the same, and the same one-line correction applies in all three places.

For the report tests, CostOfOneShift currently accepts a single period string, with "" meaning none. To set up two periods on a day, I'll make it a ParamArray and insert each one. The midnight-break test then simply passes no periods.

The tests should cover two cases, at both the fnCalcCost level and the report level. The first is Saturday with 06:00–08:00 at 1.25 and 12:00–00:00 at 1.5, where a 20:00–midnight shift costs only four hours at 1.5. The second is a 15:00–midnight shift with 14:00–16:00 at 1.25 and 19:00–22:00 at 1.5. There the expected rows split into base, 1.25 and 1.5 hours, with the break deducted from the 1.5 portion. The existing single-period and midnight-break cases must keep passing.